LoginAsync can hang the app when it is called from the UI thread. It blocks on the HTTP request and on reading the response, while the rest of the method runs on the captured context. Separately, when a login fails and the error is being logged, a user or school id that is non-numeric or out of range throws a new exception from inside the catch. That exception hides the real failure. Login should not freeze, and error logging should never throw.

After Task.Yield, the rest of LoginAsync runs as a continuation on the captured context. It then calls http.PostAsync(...).Result and ReadAsStringAsync().Result. Blocking on .Result ties up that context while the request's own continuation may need it, so a UI caller can deadlock. The method is already async, so the fix is to await both calls instead of using ConfigureAwait or Task.Run wrappers. The doc comment on LoginAsync has to change as well, since it currently warns about synchronous waits.

In the error path inside the catch, short.Parse(userId) and short.Parse(schoolId) throw for non-numeric text or values outside -32768..32767. That new exception escapes the catch and replaces the original error. I'll use int.TryParse, which leaves 0 when the text is not a number. Moving to int widens the range, so I need to check that Static.RegisterLoginError takes int parameters or accepts them. schoolId is parsed even though only userId is checked for empty, and TryParse also copes with a null or empty schoolId.

Tests should cover two things. A non-numeric or oversized id in the failure path should reach RegisterLoginError with 0 and not throw. LoginAsync called under a single-threaded synchronization context should complete.